The UI and audio test file covers buttons and their flow events, world anchors, dimmers and the UI sounds. It does not exercise two things players rely on. The first is sound effects: a won run should play the reach-camp sound on the effects channel, alongside the UI click on the UI channel. The second is the chapter selection screen: dragging the chapter list should snap it to the nearest tile and select that chapter, and clicking a tile's run button should select its chapter and head into the game. Without these tests, regressions in either area go unnoticed.

Today the audio test builds an AudioService from five prefabs, but only the UI prefab carries a component (UIAudio, with one config holding a click sound). The effects prefab is a bare object. The test fires a ButtonConfirm and an Error UI event and asserts that exactly one AudioSource plays, namely the click. So the effects channel is never checked. I want to extend this test rather than add a separate one, because both channels hang off the same AudioService construction.

The plan for audio is to give the effects prefab a SoundEffectsAudio with its "reachCampAsset" set to a second sound, then invoke a RunnerEndEvent with Result.WIN. Now two sources should play. To show that each sound comes from the right channel and not just the right clip, I match on the clip and on the parent's name. The names are "UIAudio(Clone)" and "SoundEffects(Clone)", since AudioService presumably instantiates the prefabs. The Error event still has no config, so it should add nothing; the count of 2 pins that down too. The test name changes to say both kinds of sound play.

For chapter selection I need a lot of scaffolding, so I add two helpers. Element creates an inactive GameObject, adds a UIElement, sets its "id", then activates it, so that the element builds from the prefab of that id when it wakes. Child adds a component on a new child object. Building the UIElementBuilderService requires prefabs for button, title bar, progress bar, lock and the chapter tile itself, each with a UIElementPrefab. The tile's serialized references (window, progressBar, runButton, chapterLock, roots, buttons, image, aspect fitter) all need filling, or ChapterTile will probably throw on a null when it is set up. Those fields are exactly what the code dereferences, so I fill every one.

Chapter data comes from ChapterService. It reads "Chapters.json" through ConfigDataManager, takes a ChapterDatabase with a single chapter entry carrying a thumbnail, and reads unlocks from the wallet. I add "unlock_chapter_2" and "unlock_chapter_3" commodities so that later tiles are unlocked and clickable. I still need to confirm the JSON gives three chapters, so that three tiles give normalized positions at 0, 0.5 and 1. The snap expectation of 0.5 from a drag ending at 0.4 depends on that.

The screen is a ChapterSelectionUI on an inactive root. It has a ScrollRectSnap child holding the tile container, and next/prev buttons as Elements. The root is activated only after its fields are set, so Awake sees them. I register an EventDispatcher channel and subscribe to ToGame, then step one frame so the tiles populate. The drag test sets horizontalNormalizedPosition to 0.4, calls OnEndDrag, and runs 30 frames, then expects 0.5 and a current chapter of "chapter_2". An edge case: the snap must settle exactly at 0.5 within those frames, or the equality fails. Allowing a tolerance is possible, but I'd rather pin an exact settle.

Finally, I reset the current chapter to chapter 0, then click the StickyButton inside the second tile, found through its UIElementPrefab. The click must reselect chapter_2 and raise ToGame on the channel. That shows the click, and not the earlier snap, drives the selection. The new usings (Linq, Config, UnityUI, Store, UnityEngine.UI) follow from these types.